A trend board cannot be built from its saved dashboard layout. The layout records whether a time line is shown, which trends appear and in what order, and whether an info area is shown, but the board does not produce these slots from it. The board should be assembled from the layout: an optional time line at the top that scrolls every trend, then one slot per trend in layout order. Each slot needs drawing that suits its kind, a value ruler, a select button, an info area when enabled, and a recalculate control only for kinds computed from the recording.

The dashboard code already has helpers for the parts of a trend slot, such as the select button and the recalculate button. Nothing yet turns Pars.Layout into a populated DashboardTrendsCompound. The layout carries TimeLineEnabled, InfoAreaEnabled and a TrendSlotList of TrendSlotLayout entries. Each entry carries its Kind, Wideness, InstanceID, StatusBarEnabled and KindPars. I need one static routine that reads these and creates the child slots on the host. It should also keep board.TrendSlotList filled, because the data-binding side works per DashScrollerTrend.

The board's slot list gets reset right after the null-board check, so a rebuild never leaves stale slots in that list. Only after that do I bail out on a missing layout. A null board returns at once. The time line is created first, so it sits on top and trend slots can be tied to it with SetVirtualControl. Slots built without a time line simply are not bound. For each trend I refresh KindPars from Pars.GetTrendKindParameters. I only overwrite it when the lookup succeeds, so a layout keeps whatever kind parameters it already had. Then I let Pars prepare bands, value scale and colours before the slot exists. Sizes all go through Pars.GetScaledPixels so the board follows display scaling. That covers the ruler margin, the face begin area, the info width and the button width.

The main filler has to be chosen by Kind.BaseType. I put that choice in a separate switch rather than inline, because several enum names alias the same kind, for example SPIKE, Spikes and SpikeDetection. It matters that the filler types match what the binding code expects. The link routine looks for FillerSpikes on spike kinds and FillerSleepStages on HGM, SleepStages and StagesOfSleep when it attaches the session's occurrence. If the board built some other filler there, the occurrence would have nowhere to go. Kinds with no dedicated filler fall back to a plain FillerTrace, so an unrecognised kind still shows something instead of an empty slot. The fillers are created with null data, so probably all data reaches them later through the binding pass rather than at construction.

The recalculate button depends on KindPars.RecalculateAvailable. That property returns false for the live kinds: impedance, battery, DC and events. The info slot appears only when the whole layout enables the info area and the individual trend enables its status bar. Both flags are needed, so one trend can hide its strip on a board that otherwise shows them.

One edge case still needs a look. If GetTrendKindParameters returns null and the layout had no KindPars before, the RecalculateAvailable check dereferences null. I should confirm the parameter lookup always answers for kinds that can be saved. I also need to confirm TimeLineSlotName and AddSelectButton's signature. The CommonData side is gaining RecalculateAvailable and OccurrenceBased on the kind parameters, and this routine relies on those being in place.

A test should pin down several things. A null layout leaves an empty, non-null TrendSlotList. A disabled time line means no time line child and unbound trend slots. Slot order and count match the layout, and names follow "TREND" plus InstanceID. Impedance, battery, DC and event kinds get no recalculate button, while a band or aEEG kind does. The info slot appears only when both flags are set. Spike and sleep-stage kinds carry the filler types the binding code searches for, and an unmapped kind gets a FillerTrace.